When the old DXF writer runs on a machine whose culture uses a comma as the decimal separator, the X, Y, Z and point display-orientation values are written with commas. Other DXF readers then misread the file or reject it. These values should always be written with a period as the decimal separator, whatever the system's regional settings are.

Each of the group-code writers (X, Y, Z and PdModeOrientation) builds its text by concatenating the code, a newline, the value and another newline. String concatenation formats the number through the current culture, which the existing comment on the X writer already notes. Under cultures such as German or French, a value like 1.5 comes out as "1,5". DXF is a culture-neutral text format, so that output is wrong and readers choke on it. I want to format each value explicitly with CultureInfo.InvariantCulture. Setting the thread culture around the export would also fix it, but it is fragile and leaks into everything else. Explicit formatting at the point where the string is built keeps the fix local and plain to see.

The culture only changes symbols such as the decimal separator and negative sign, so the round-trip and precision behaviour should probably match the default ToString, since the format string stays the same. The empty-string return when a value is absent stays as it is. I'll update the X comment to describe the new behaviour. Other entity classes in the DXF code probably concatenate numbers the same way and still need a look. A test should switch CurrentCulture to one that uses a comma separator, such as de-DE, write a fractional value, and check that the output contains a period and no comma.